The FR services filter records by comparing `State` to a bare `0` in many repository queries, for example in `GetDataFileAllVersions` and `AccessibleDataItems`. A reader cannot tell from `0` that it means "active", and the meaning is repeated separately in every query. Each of these filters should state its intent by referring to the existing shared definition of the active state, while returning exactly the same rows as today.

Right now `GetDataFileAllVersions` returns the data file versions that match tenant, teamspace, store and data file ID where `x.State == 0`. `AccessibleDataItems` does the same through `GetByAccess`, without the data file ID, adding the library and the logged-in user. Sibling services filter their script and data file lookups on `State == 0` too. Comments near them also say "state 0" or "State 0". An enum `DAL.Entities.Constants.State` already carries an `Active` member, so I want each query to compare against `(int)DAL.Entities.Constants.State.Active`. This only holds if `Active` is 0, so I need to check that first, because otherwise the queries start returning different rows.

I'm keeping the explicit `(int)` cast inside the lambdas rather than changing the entity's `State` column type. These are expression trees that get translated to SQL, and casting an enum constant to int translates cleanly, while a type change would spread into mappings and the database. The same substitution has to go into every service that filters on `State == 0`, including ones I'm not editing by hand, so I'll search the project for the literal. A test should pin down that active rows are returned and rows in a non-zero state are excluded, for both the version list and the access-filtered query. The comments that say "state 0" may be worth rewording afterwards.